A relative VersionsBasePath in the app settings is resolved against whatever the current directory happens to be when each use occurs, so downloads land in different places if the working folder changes. It should be fixed once, at start-up, relative to the folder the program starts in.

Today VersionsBasePath is read straight from ConfigurationManager.AppSettings and kept as given. When the setting is relative, every later file operation resolves it against the current directory at that moment. Code that calls Directory.SetCurrentDirectory, as the new dialog tests do when they switch to a temp folder, would then make the versions folder move with it. I want the path made absolute once, when the static property is first initialised. That is probably at start-up, but that still needs a check.

I use Path.GetFullPath in the property initialiser rather than resolving at each use site, so callers keep getting a plain string. An empty or missing setting must stay null, not turn into the current folder or throw, so I guard with string.IsNullOrEmpty. The setter is unchanged, so a value assigned later is not normalised. A test should pin that a relative setting yields a full path under the start folder and that an empty setting gives null.